The side view has three gaps. It ignores View > Select next object, because it only changes when an object is clicked. Its section through a source does not reliably run from the floor up to the highest source, so a line array hung 8 m up can drop out of it. And its toolbar buttons are labelled Cut, Copy and Paste, although they zoom. The side view should follow every selection, show the full height, and label its buttons by what they do.

At present `Select(ShapeElement)` attaches the shape to the project and also pushes it into `shownObject`. Only a mouse selection goes through that path, so Select next/previous updates `project.Parameters` but never the side view. The better hook is `OnSelectionChanged`, since every selection already raises it. I will feed `project.Parameters` into `shownObject` there, keeping the null check. That makes the call in `Select` redundant, so I drop it rather than adding to the view twice.

`SoundSourceProjection` takes its vertical range from `IBoundsSetting` top and bottom limits, and those can cut the section. The bounds setting is really the side view's switches and pixel distances, not a limit on the section. So the range becomes 0 up to `maxHeight.Length`, and the `limits` field and its four event subscriptions go away. The degenerate-section growth step stays as it is.

The toolbar buttons raise ummi, ummj and ummk, which run ScreenNavigator's Cut, Copy and Paste, and in this view those act as zoom. So the buttons should read "Zoom in", "Zoom out" and "Reset zoom". I will write tests that pin down three things. Pressing Select next twice leaves the resolved object collection's Value equal to `Project.Parameters`. Clicking "Zoom in" narrows `ujbp`. A source raised to 8 m keeps the section's Min.Y at or below 0 and its Max.Y at or above 8.